The setup code for the PZ-listing-by-index screen picks the sort order of the analysis and requisition-register links through the Key enums nested in the model table classes. Those enums are being dropped from the model, so this code will no longer build. Both links must keep sorting by the same sixth key, so the listing's order does not change.

During database init, tableAnalizyLink13 and tableRejestr_zapotrzebowanLink22 each get a field list, a where filter on the Min parameters, and an order taken from GetKey with Model.TableAnalizy.Key.Key6 or Model.TableRejestr_zapotrzebowan.Key.Key6. The model is losing those nested Key enums, probably in favour of selecting keys by index, so these two references will stop compiling. The simplest fix that keeps the behaviour is to pass the key number straight to GetKey, which is 6 for both tables. I am not adding local constants or a new enum here. The rest of the project probably makes the same change, and a key number in the call is the plainest way to say "key 6".

What I must check is that GetKey accepts an int and maps 6 to the same key that Key6 named before. If the enum started at a different base, or Key6 held some value other than 6, the order would quietly change. Other callers of these Key enums in the project still need the same change. A test should confirm that both links order rows just as before for a fixed RokZamow/NrZamow/SyMat and RokAnalizy/NrAnalizy/SyMat set.